When an extract is selected, the companion .EMP file is checked with a different file-existence test than the one probably used elsewhere in this form. The check should behave like those other lookups, so an extract's saved lines load into the list consistently.

Right now, selecting an extract sets LibrettoSplit.EstrattoNome, EstrattoNomeCompleto (built from Label1.Text plus the selection) and an empty Estratto. It then tests whether the same path with an "EMP" extension exists using IO.File.Exists. If it does, it reads the file into Estratto, which is split on vbCrLf to fill ListBox2. I want this existence test done with the VB Dir function, comparing its result against an empty string. That probably matches how other file checks in the project are written. It keeps the ChangeExtension call and the ReadAllText path exactly as they are. Only the condition changes. When the file is missing, Estratto stays "" and ListBox2 ends up cleared and empty, as before.

There are edge cases. Dir treats * and ? as wildcards, so a name containing them could match some other file. ReadAllText would then fail on the literal path. Dir also resets any Dir enumeration already in progress, so I still need to look for an open Dir loop around this call. A test should pin down three things: a present .EMP file fills ListBox2 with its non-empty lines, a missing one leaves the list empty without an error, and an extract name with no extension still resolves to the .EMP file.